The comment notification task does not reliably build: inside the Tasks namespace, the bare `Helper.CommentType` reference can bind to the wrong `Helper`. Emails must go out for ordinary visitor comments, not from the blog author, when notification is enabled, with the code unambiguous.

The task loads the post with `blogger.GetPostById(comment.PostId)`. It sends mail only when `blogger.CommentNotificationEnabled` is on, `comment.IsBlogAuthor` is false, and `comment.Type` equals `Helper.CommentType.Comment`. Because this code sits in `Selvavex.Framework.Tasks`, and that namespace probably has its own `Helper` (the SQL Server provider refers to `Tasks.Helper.PageViewType`), the bare `Helper` most likely binds to `Tasks.Helper` rather than `Models.Helper`. The file also needs a `using` for `Selvavex.Framework.Memberships`, probably for the registered-blogger branch. That import could add yet another candidate for `Helper`.

I could alias the namespace or rename a helper class, but renaming touches other files. Writing `Models.Helper.CommentType.Comment` at this one site is the smallest unambiguous fix. The condition keeps the same meaning: author comments and non-Comment types (trackbacks and the like, probably) still send nothing. A test should check that mail is queued only for a non-author comment of type Comment with notification enabled. I should also search for other bare `Helper.` uses under Tasks.